When the player steps one world past the last one in the level selector, the "game not over" popup should appear and the selection should return to the last world. Today that doesn't happen: the selector treats the out-of-range world as valid and tries to show a world that doesn't exist.

When the window opens, it builds one panel per entry in m_WorldDatas. It then checks ProgressionManager.m_SelectedWorld against m_WorldDatas.Count using a strict greater-than. The selected world is probably a zero-based index into that list, so the first value past the last world equals Count, not Count plus one. That value slips through the check. No popup is shown, the index is never stepped back, and the scroll that follows probably targets a panel beyond the end of m_WorldPanels.

The fix is to make the comparison inclusive, so the "past the last one" case is caught. The existing decrement and GameNotOverPopup.LoadPopup call then do their job. I'll update the comment to match. A test should cover three cases. With the selection equal to Count, the popup appears and the selection ends at Count minus one. With the selection equal to Count minus one, no popup appears and the selection is unchanged. The disabled-world step-back path should keep behaving as it does now.